The JMTL writing service still carries a face-paint guess that scans a model's Textures folders and decides from file names such as "facepaint", "_fp_" or "_nrm" whether a face-paint colour or normal texture exists. It also still declares a record type for describing bake decisions. Texture references are now meant to be resolved from each file's game path and hash, not guessed from names, so this code is misleading. It also swallows errors silently. Please remove it, and keep JMTL output for every existing material exactly as it is now.

Today `DetectFacepaintDecalTexture` walks `Textures` under `ctx.modelDir` and every sibling folder whose name starts with "Textures". It looks at each top-level `.dds` and keeps only names with a face-paint marker: "facepaint", "_fp_", a trailing "_fp" or a leading "fp_". It sorts those into normal or colour by suffix, and anything without a known normal suffix counts as colour. The whole scan sits in a bare `catch { }`. `NeedFacepaintDecalTexture` wraps it and caches both flags on `WriteCtx` through `cachedHasFacepaint` and `cachedHasFacepaintNormal`. Next to these sits `BakeDecision`, a partial record struct that holds a slot, field, old and new hashes, a reason and a target path.

The problem is that this is name guessing in a place where references are meant to be exact. A texture `@ref` holds the lower-case FNV-1a hash of the texture's game path, the path relative to the mod root, with `.dds` written as `.tex`. Re-pointing refs and linking JMTLs can then be done by hash against real files. The heuristic misfires in both directions. A "_n" suffix is taken as a normal map, an unrelated file that happens to contain "_fp_" counts, and an unknown suffix silently turns into "colour". Because the catch is empty, an I/O error simply reads as "no face paint". I would rather not keep a second, weaker way of finding textures next to the hash-based one.

One option is to leave the helpers in place and stop calling them. Another is to fold the marker list into the new reference logic. I don't want either. Dead helpers that still touch the file system invite someone to call them again. Moving the heuristic over would bring its misclassification into code that is otherwise exact. Deleting both helpers and `BakeDecision` from this part of `JmtlFileService` is the smallest honest step. `FindProp`, `InferWriteSchema` and the alias table above stay unchanged.

There are edge cases to check before deleting. I need to confirm that no writer path still calls `NeedFacepaintDecalTexture`. If one does, removing the helper breaks the build, and any face-paint slot it used to add has to go too. That slot change would alter output, so it needs to be a deliberate decision. The two cache fields on `WriteCtx` probably become unused and should go with the helpers, but I still need to look at where `WriteCtx` is declared. `BakeDecision` is declared `partial` and this part carries the positional parameters. If another partial part exists somewhere, it either has to be removed as well or take over those parameters. I also need to check that nothing else, such as the UI or a report, constructs or reads `BakeDecision`.

For tests, the main thing to pin down is that JMTL output for existing materials is byte-identical, including for a model folder that holds files named like face-paint textures. That directly shows the name scan no longer affects what gets written. The material-file round-trip tests for every version and block pairing should keep passing unchanged. A clean build with no leftover references to the removed names is the rest of the check.